The MySQL role-permission data adapter returns wrong data after its first use. If I fill once with one application and set of role names, then fill again with different ones, the second call still queries the original values. The parameterless refill and paged refill overloads also drop the role names from the last fill, so their results do not match what was first loaded. Any ordering configured on the adapter is ignored as well. Repeated fills and refills should use the latest application ID, role names and configured sort order.

Three defects combine here. SetFillParameters assigns applicationId and roleName only inside a check for fillDataParameters being null. After the first call the array exists, so every later Fill keeps the first call's values. The refill overloads check that fillDataParameters is not null and re-run Fill or FillPage with the stored application ID, but they pass a fresh empty string array for the role names. That builds a WHERE clause from an empty list, not the roles used before. Finally, when the dynamic SQL is built, sDynOrderString and sDynRevOrderString are set to empty strings, which throws away whatever orderString and reverseOrderString hold. The null-to-empty guards that follow never see a real value.

For SetFillParameters I will call GetFillParameters every time and then assign both values unconditionally. I am assuming GetFillParameters probably creates the array only when it is missing and returns it otherwise; that needs checking, because if it rebuilds the parameters each time that is still correct, just wasteful. In the refill overloads I will read the role names back from fillDataParameters[1].Value with a cast to string[], matching how index 0 is read for the application ID. The cast is sound as long as only SetFillParameters writes that slot. For ordering I will start from orderString and reverseOrderString and keep the existing null guards, so a null configured order still ends up as an empty string.

Tests should cover three cases. Two Fill calls with different role arrays must each return their own roles' rows. A parameterless refill after a Fill must return the same rows as that Fill, and the paged refill must do the same for its page. Setting an order string must change the row order. Refilling before any Fill should still throw ArgumentException.